The menu location script carries dead weight that makes it harder to read. It declares fields that nothing uses: a colour named la and two particle system references, ps and ps2. HexFunctionForMenu parses into a throwaway local before copying the value into colorset. ccc stores Vector3.zero in a local that has no other purpose. The compiler probably warns about some of this, and each leftover makes a reader wonder whether it matters somewhere. The goal is to strip the clutter and leave behaviour exactly as it is: same colour handed to CreateColors, same prefabs, same parents, same positions.

In this class, la, ps and ps2 are declared as private fields. As far as I can tell they are never read or assigned, though I still need a project-wide search to confirm nothing touches them before I delete them. HexFunctionForMenu calls ColorUtility.TryParseHtmlString into a local, thecol, and then assigns that local to colorset, which is the field CreateColors reads. ccc copies Vector3.zero into v and uses v as the localPosition for both instantiated location objects in each of its three cases.

The simplest fix for the colour is to pass colorset directly as the out argument. There is one edge case to check. When parsing fails, TryParseHtmlString writes a default colour to its out parameter. Today that value reaches colorset through the local. Passing the field directly writes the same default, so the result is identical. The fields and the local v are plain dead code. Using Vector3.zero inline matches how the rest of the project writes this and removes a variable a reader has to trace. I am leaving the switch in ccc alone even though its cases repeat. Collapsing it would change structure, and this pass only removes clutter.

Other scripts get the same treatment: the cached ps in the iPad layout script, the ternary on TEST in ControlShowADS, stray semicolons in the daily bonus, and unused locals such as the form in Shop and the date array in WorldTime. No behaviour should move. I have no automated tests to pin this down. A manual check should open the menu, confirm the background and maze colours still apply from the hex strings, and confirm the cube, sphere and triangle locations still appear at the origin of build1loc and build2loc.